In the sales-by-city cost report, moving to a row does not show that customer's phone numbers, mobiles or memo. The grid hides those columns, so there is no way to see them from the report. When the user moves to a row, its phones, mobiles and memo should appear in the strip at the bottom of the form.

Right now, Fennotro8DataGridView1_OnListChanged has an empty ShowOneRecord case. Only the Filter case does any work, and it refreshes the report with the current filter text. setGrid removes the phone, mobile and memo columns, so those values never reach the screen. From the grid's own events I can't see a notion of "current row" that fires this handler with ShowOneRecord. So I'll hook CurrentCellChanged on the grid during load, just before setGrid, and have it call the handler with EnGridSummaryCall.ShowOneRecord. In that case I read BindingSource1.Current as clsViewReportForoshWithCity and copy Phon1, Phon2, Phon3, MobilePerson2, Mobile3 and mem into the foot labels. I also tidy the comment above the Filter case.

Current can be null while loading or when a filter leaves the grid empty, and the cast can fail. So I use null-conditional reads, and the labels simply blank out. The labels lblPhon1 through lblMem have to exist on the designer side, which still needs checking. A test should move between rows and confirm the labels follow the selected row. It should also confirm they clear when the grid is emptied, and that filtering still refreshes the report as before.